Each test class in the UI test project has its own way of reading a single value from the database or running a statement. SystemTest keeps a Value helper on a shared clsPublic, ShopFloor has Exec and Q, and MasterTest goes through M.Value and M.Exec. These copies disagree on small points, such as whether they log in first. There should be one shared way to read the first cell of a query and to run a statement, and every test should use it.

At the moment the Start module logs in, opens screens and saves the connection. The database helpers are spread across the test classes. SystemTest.Value uses a shared fSys instance and never calls Login, so it only works if some earlier step has already connected. ShopFloor.Exec does log in first, but its Q does not, and Q also checks for a Nothing table. Because Start is a Public Module, any test can already reach Login, Open and Click there without qualifying them. That makes it the natural home for a Value function and an Exec sub. Both will call Login() first and then go through a fresh clsPublic, the same way gOpenMenuForm works behind Login. A fresh instance avoids keeping a shared static that one test class owns. Value returns "" when the query gives no rows, as the SystemTest version does, so existing assertions like Assert.Equal("", …) keep passing.

While I'm in SaveConnection I'll also change the Controls.Find(...)(0) lookups to Ui.Item, so this file finds controls the same way the tests do. Other files need updating too. SystemTest's fSys, Value and Info go away, and its gOpenWorkEvt call needs its own clsPublic. ShopFloor's Exec and Q get dropped, with Q calls becoming Value. MasterTest's M.Value and M.Exec calls switch to the module versions. The M helpers probably should go as well, but that still needs a look. The existing test suite should pin down that a test calling Value before it opens any screen still connects, and that a query with no rows gives "".